Two crash paths in the task UI need fixing. First, when the task's prop data is missing, the panel deactivates but still considers the task as shown. Second, on level-up at 9 or above, an absent entry in the level parameters throws instead of skipping the feed. Both should fail quietly.

In the first spot, when taskPropData is null the code sets IsAct to false and returns, but showTask keeps whatever value it had. Other logic probably reads showTask and assumes a task is displayed, so it should be cleared at that point too. In the level-up branch, for saveLevel of 9 or more, the code indexes okParamDict[saveLevel.ToString()] directly and casts it to GameData. If the key is absent the lookup can fail or yield nothing, and gameData.Name then throws before either PublishFeed call.

I check ContainsKey first and fall back to null, then require gameData to be non-null in both the dog_growup branch (levels 10, 15, 20, 25) and the active_unlock branch. I do not try to build a name from elsewhere; skipping the feed is fine because it is cosmetic. Tests should cover a level with no entry in okParamDict, which must not throw and must publish nothing, and a present entry at level 10, which must still publish dog_growup.